The procedural flow graph search in findProceduralGraph relies on closure classes named bzr and bzq. The doc comments point readers to these same opaque names, so nobody can tell from them what each step does. The steps in this search should carry descriptive names, and the comments that mention them should be updated to match. The goal is that a maintainer can follow the async chain without having to trace every class.

Today findProceduralGraph fires FeatureTelemetry.Trigger and then calls AsyncPrimitives.MakeAsync on a new bzr. bzr carries ctx, limit, direction, declNodeId, telemetry kind and the cancel-outcome computation. Its Invoke binds that computation, which yields an IDisposable, to a new bzq. Inside that scope bzq runs the code graph search and hands the steps to HandleFlowResults. bzt is a related class that awaits the ImmutableArray of GraphSearchStep from the search. The logic is fine, but the names tell a reader nothing. The doc comment on findProceduralGraph just echoes "bzr, bzq", which explains nothing.

I will rename by role: AwaitProceduralSearchScope for bzr, RunProceduralSearchInScope for bzq, and AwaitProceduralSearchSteps for bzt. Renaming is better than adding explanatory comments beside the cryptic names, because the names show up at every construction site. This is a pure rename, so constructor signatures, fields and behaviour stay unchanged. I have to update both partial declarations of bzr, every constructor call, and every comment that cites the old names. I should also search for any other use of bzt's constructor. No behaviour changes, so a build plus the existing flow-graph tests should cover it.